Two bugs in the main menu GUI. Opening the credits screen is logged to analytics as "BringInOptions", so credits views get counted as options views. In level select, whether a locked level shows the "can buy" texture depends on the current level's unlock cost, not on that level's own cost. Both should reflect the right item.

BringInCredits logs the event "BringInOptions". That is a copy-paste slip, probably from the options handler, and it merges credits and options in the analytics data. The fix is to log "BringInCredits", matching the method name. Any dashboards that filter on the old name may need a look.

In the level-select refresh loop, each button m_LevelSelectButtons[i] chooses between textures by comparing CurrentCoins against m_LevelInfo[LevelManager.Instance.CurrentLevel].m_iPointsNeededToUnlock. So every locked level gets the same verdict, based on whichever level the player is on, no matter what it costs itself. The loop index i already identifies the button being configured, so I index m_LevelInfo by i. I'll assume m_LevelInfo lines up with the button indices, which the other i-based accesses in the loop suggest.

A test should set coins between two levels' unlock costs and check that only the cheaper level shows m_tLevelLockedCanBuy, whatever CurrentLevel is.